The file-editing features build their SWAT 4 paths by gluing strings with hard-coded backslashes, and they are inconsistent about it. One handler looks for "swat4.ini" and "swat4x.ini" in lower case, the splash-scene backups go into a lower-case "backups" folder, and a failed ini save can still be reported as a success. Every feature should find the same files in the chosen SWAT 4 folder however that folder is written. Backups should land in the one "Backups" folder the rest of the program uses, and a save that fails should be shown to the user as an error.

Each handler in this form builds its paths the same way. It takes Settings.Default.SwatDir and appends a literal such as "\\Content\\System\\SWAT4.ini" or "\\ContentExpansion\\Maps\\". That only works when SwatDir has no trailing separator. If the stored folder ends in a slash, every path gets a doubled separator. The desktop shortcut is built the same way, from desktopPath plus "\\SWAT Editor.lnk". There are about twenty such sites: the full-screen resolution setter, the two ini toggles, the crouch binding in User.ini, the splash-scene replacement, the editor shortcut and the player-name setter. I want all of them to produce the same path for the same file.

Path.Combine with separate segments fits this best. It copes with a trailing separator on SwatDir, and it states the folder layout in pieces that read the same at every site. A shared helper that returns the Content and ContentExpansion System folders is tempting, since the code repeats the same pair so often. But this form mixes System and Maps, and both the normal and expansion variants. I would rather leave that refactor alone and keep each site readable on its own. While I am at it, I will fix the one handler that asks for "swat4.ini" and "swat4x.ini" so it names "SWAT4.ini" and "SWAT4X.ini" like everywhere else. On Windows the case probably makes no difference, but a mismatched name is a trap for anyone searching the code.

The Maps folders need care. normalDrops and expDrops currently end in a backslash, and the code further down probably joins file names onto them by plain concatenation. I need to look at that before changing anything. To be safe, I will keep the trailing separator by appending Path.DirectorySeparatorChar after Path.Combine, so whatever uses these strings sees the same shape as before.

The splash-scene backup writes into "backups\\" in the working directory. The new ini backup prompt writes into "Backups/Content" and "Backups/ContentExpansion", and it tells the user the files went to "Backups". The splash scenes should join that folder. They should not sit in a sibling that differs only by case and trailing slash. So I will use "Backups" for the existence check, for CreateDirectory, and as the Path.Combine base for the move target. The existing rule stays: the scene is moved only if no backup of that name exists yet, so the first backup is kept.

The save helper calls editor.Save() inside a try and returns true unless something throws. IniEditor.Save hands a failure back as an exception value rather than raising it, so the helper says the save worked even when the file could not be written. Callers then post success notifications for changes that never reached disk. I need to confirm Save's signature matches this. Then I will take its result and throw it when it is not null, so the existing catch reports it and returns false. That is simpler than duplicating the notification code.

Tests should build a throwaway SWAT 4 tree in a temp folder, with a space in its name and properly cased SWAT4.ini and SWAT4X.ini, and point SwatDir at it. They should check several things. Setting the resolution and the player name edits both games' ini files. The crouch setting lands in both User.ini files. Replacing splash scenes with backup chosen moves the originals into Backups next to the ini backups. An ini that cannot be saved leads to an error notification instead of a success one. A case where SwatDir ends in a separator would pin down the Path.Combine behaviour.